When two bed markers on the map overlap and the mouse sits over both, both can light up as hovered. The lower one is drawn hot before the upper one takes the hover. Only the topmost marker under the cursor should be shown hot, matching which bed a click or the list would treat as hovered. A double highlight is confusing and misleading.

Right now the loop over BedStore.Beds both decides the hover and draws each marker. Inside one pass it tests the 28×sc hit rect, sets hover = i, and then computes hot from hover == i. A later, overlapping bed overwrites hover so the topmost one does win in the end. But an earlier bed under the cursor has already been drawn hot by then. So the covered marker gets the enlarged ring too. The cause is ordering: the hover is read before it is final.

I'll fix it by resolving hover in a separate pass before anything is drawn. That pass uses the same off-screen skip with the 40 px margin and the same 28×sc square centred on the bed, keeping the last match, so the topmost still wins. The drawing loop then only reads hover, so a ListHover bed still shares the single ring. The hit rect and its comment come out of the draw loop. A test should overlap two beds under the cursor and check that only the later one draws hot, and that an off-screen bed never becomes the hover.